Looking up the "UPChar" icon by name through GetFontByName crashes with an InvalidCastException, because that glyph is stored as a char while all the others are strings. Callers should get the glyph back as a one-character string, just like every other icon.

Right now GetFontByName finds the matching static field and hard-casts the result of field.GetValue to string. That works for every glyph typed as string, but UPChar is declared as a char. Casting a boxed char to string fails, so that single name throws an InvalidCastException where it should return a value. The doc comment on UPChar even describes this throw. I could retype UPChar as a string, but other code may rely on it being a char, and checking that takes a project-wide look. Converting the value with ToString is simpler and works for any field type.

I'll use a null-conditional call, so a field that holds null still gives null rather than a NullReferenceException, which matches what the old cast did for null. The UPChar comment needs rewording to describe the new behavior. A test should ask for "UPChar" and expect "\ue929", the same string NAV_ABOUT returns, and should check that a string glyph like DOTS still comes back unchanged.